In the room-joining code of PhotonManager, the result of PhotonNetwork.GetRoomList() is held in a variable called roomOptions, and the loop item is called roomOption. These are RoomInfo entries for existing rooms, not options, so the names mislead readers. Rename them to describe what they hold, with no change in behaviour.

Right now the matchmaking loop takes the array from PhotonNetwork.GetRoomList() and stores it as roomOptions. For each entry it skips rooms that are not open or that have removedFromList set. It joins the first room whose playerCount equals 1, sets foundedRoom, and updates the popup with TextManager.joinedRoom. The names suggest Photon's RoomOptions type, which is the settings object used when creating a room. That is confusing next to code that may also create rooms. I'm renaming the array to rooms and the item to room so they match the RoomInfo type.

This is only a rename inside a single method. Both names are local, so nothing outside this block can refer to them. The conditions, the order of the checks and the join call stay exactly as they are. No test needs to change. A quick check is enough: it should still compile, and with one single-player open room listed it should still join that room.